Several test classes need the window's active tab once the window page has opened it. Today MenuBridgeTests keeps a private helper for this, and ContainerActivationTests repeats the same wait-and-fetch lines inline twice. Each test class should get the tab the same way, from one shared place next to the other circuit helpers.

Right now MenuBridgeTests has a private static ActiveTabAsync. It asks ElectronWindowManager for the window's tab manager, waits with StartTests.WaitUntil until GetActiveTab returns non-null, and returns that tab. ContainerActivationTests writes out the same two lines in two tests before passing tabs.GetActiveTab() to AppCircuit.BrainsView. That is duplication, and the inline copies could drift apart. For example, one copy might drop the wait and hand BrainsView a null tab before WindowPage has opened one.

AppCircuit already holds the shared helpers such as BrainsView and StartAppAsync, so I'll move the method there as a public static. I'll keep its behaviour exactly as it is, including the null-forgiving GetWindowTabManager. Its doc comment should say "the window's clicks" rather than the menu's, since it is no longer menu-specific. The callers in MenuBridgeTests and both ContainerActivationTests sites then call AppCircuit.ActiveTabAsync, and the private copy goes away. The existing tests stay as the check: they should still pass unchanged.